The `initItem` parameter in `AchievementItemCell` is spelled `isCleardAchievement`. It should read `isClearedAchievement` so the name is clear and matches the spelling cleanup going on elsewhere in the codebase. The achievement cell must behave exactly as it does now.

`initItem` takes a flag for whether the achievement is cleared. The flag is used once, as the outer condition that decides how the status object and reward button are shown, along with `isAcceptedReward`. The only problem is the misspelled parameter name. I am fixing it along with similar typos elsewhere, such as `xmllString`, `choosenList` and `sendInvition`. I rename the parameter and its single use in the `if`. Nothing else in the method changes.

In C# a parameter name is part of the call surface only for named arguments. So I should still search callers of `initItem` for an `isCleardAchievement:` argument, which would stop compiling after the rename. Positional calls are unaffected. The parameter types and order stay the same, so Unity serialization is not involved. No new test is needed. A successful build is enough, and the cell should show the same status as before for cleared and uncleared achievements.